A new player only owns the flashlight and circular saw skills at the start, which makes the first runs narrow. Fast shooting, the web gun and the electric fence should also be free from the start, without having to be unlocked first.

SkillItemMgr.GetAllSkillItem(true) returns the skills the player owns, which are the free ones plus any that have been unlocked. On a fresh save that is only SIFlashLight and SICircularSaw. The change I want is to mark SIFastShooting, SIWebGun and SIElectricFence as free in their own skill definitions. I prefer that to pre-unlocking them when a save is created. Unlocking would write them into the save as if the player had earned them, and existing saves would need a migration. Making them free means ownership is derived, so it applies to every save as soon as the game loads.

The test compares the owned list exactly, order included. The new order (flashlight, saw, fast shooting, web gun, electric fence) probably follows the catalogue order in SkillItemMgr, so I need to check that order. The total should stay at 23, because no skill is added. Unlocking SIGodMode should still add it to the owned list. A save that already unlocked fast shooting, as the Endless run test does, must not list that skill twice, so the duplicate case needs a look.